Saving a customer card opened from an incoming call does not reliably keep the customer's identity number. When I pick a group for the caller and press Kaydet, the card should store that group and leave the existing identity number exactly as it was. Today the identity-number write on save misbehaves, so stored customer data can end up wrong or out of step with the card.

In Info_1, the save path builds an UPDATE on the KUL.tfrm & "kimlik" table that ends with "' as a_tckimlik" and has no WHERE clause. That is not valid UPDATE syntax, so SQL_KOS(Sorgu, False) returns False every time and the code always falls through to the INSERT branch. The UPDATE never runs, and depending on the keys on that table the INSERT probably either fails or adds a second kimlik row for the same customer. The fix is to end the statement with a proper filter, WHERE a_tur = 2 AND a_id = Val(K_ID.Tag), so only this customer's row is touched. Dropping the alias alone would be worse, because a valid UPDATE with no WHERE would overwrite the identity number of every row. With the filter, the INSERT fallback stays as it is and still covers a customer who has no kimlik row yet.

The existing caller-ID test stops at reading TextBox21 after CARIHG picks "Toptan". I will extend it to press Button1 (Kaydet) and then read a_hgrp and a_tckimlik for a_id = 3. The test pins that the group is "Toptan" and the identity number is still "12345678901". Because the save now really persists a_hgrp, the cleanup must reset it to NULL along with emptying tbl_001_carihg, so other tests see the seed customer unchanged.